The tests that read the taring tables each pick a table their own way. One test class checks a radio button and casts the grid's data source to a DataTable. Another file keeps its own index-based helper, and a third has a helper that returns whatever is on screen. Picking a table and getting its data should work the same way everywhere, as a user would do it, so the tests stay consistent and easy to follow.

Right now SensorReadTests.Rows takes the form and a radio button. It sets Checked on the button, casts DataGridView1.DataSource to a DataTable, and joins each row's ItemArray into a string. SensorWriteTests keeps a private Table(h, index) that maps 0–2 onto RadioButton1–3 and does the same cast. TaringTableTests keeps a Shown(h) that casts the current data source without choosing a table. So one step, picking a table by its radio button and returning the table shown, is written three times, slightly differently each time. I'll move that step into the Harness as a single method that takes the RadioButton. Every test already holds a Harness, and this avoids a fourth copy.

Rows will then take the Harness instead of the form and call that method. Every caller in FormTests, TaringTableTests and SensorWriteTests has to pass h rather than h.Form. Shown(h) in TaringTableTests did not choose a table; its tests had already checked RadioButton1 before asking. Passing RadioButton1 explicitly should keep the same table in view, although setting Checked again on a button that is already checked probably fires no change. The existing assertions already fix the expected row contents and counts, so they should pass unchanged.